The lookup grid control carries small naming problems that make it harder to read and maintain. The backing fields for CanAdd and CanDelete are misspelled "__candAdd" and "__candDelete". The name of the checkbox selection column is repeated as a raw "Selectie" string in several places: where the column is created, where selected rows are collected, and where row colours are refreshed. If any one copy drifts, the lookups fail only at runtime. The grid should keep working exactly as it does now, with the names cleaned up and a single source for the column name. The wider naming cleanup in the project includes this control.

The control's CanAdd and CanDelete properties are backed by fields with a stray "d" in their names. Those fields are read when the toolbar is set up: they control whether load_add, pnlLoadAdd, del and pnlDel are visible. The selection column is a bool DataColumn added to tableGrid before the table becomes the grid's DataSource. It is then looked up by the literal "Selectie" in two places. One is the loop that skips unchecked rows when building listSelections. The other is the routine that paints checked rows with Color.FromArgb(152, 203, 225) and unchecked rows white. Nothing is broken today. The risk is that these literals must match exactly, and a typo would only surface at runtime as a missing cell.

I'll rename the fields to __canAdd and __canDelete. They are private, so the renames stay inside this class, but I still need to update every use, including the visibility assignments. For the column, I'll refer to a single name, Selections, at the creation site and at every cell lookup. I could have left the literal and fixed the spelling alone. A single definition means the DataColumn name and the cell indexer cannot diverge.

Selections must still resolve to the same text the column has today, "Selectie". Other code, such as saved layouts, grid formatting or callers that index the cell by name, may depend on that exact string, and that still needs a look. It also needs to be accessible wherever the control uses it. The DBNull and null checks around the colour logic stay as they are, and so does the IsNull(..., false) check in the selection loop.

The rest of the project gets the same kind of tidy-up: renaming the handlers tsbtnAttackFile_Click, timer1_Tick and BaseEntry_FormClosing, dropping redundant casts, and replacing magic values. A test should confirm three things. The grid still gains a bool column that the row loops can index by the same name. Rows checked in that column end up in the selection list and get the highlight colour. CanAdd and CanDelete still toggle the visibility of their buttons and panels.